A save whose LevNum is 20 (level 20 cleared) breaks the level map in normal mode. It should open normally, with levels 1 to 20 unlocked and the marker shown on level 20, the last level, so players who finished everything can still reach the map.

Right now the map loop runs from 0 up to and including Constants.user.LevNum. It enables each AnBox collider and sets the AnN sprite. Then Biaoji[LevNum] is activated. The comment already says LevNum must stay below 20, which tells me these arrays hold 20 entries, indices 0 to 19. Once a player clears level 20, LevNum becomes 20. The loop then reads index 20 and goes out of range before the Biaoji lookup, which would read index 20 too, so the map setup fails. I'll clamp both uses with Mathf.Min(LevNum, 19) rather than capping LevNum where it's saved. The saved value still means "level 20 cleared", and other code may depend on that, which I'd want to check.

Values below 20 behave exactly as before. A test should set LevNum to 20, go back to the map through Btn_MapBack, Btn_Rank and Btn_NormalMode, and check that Lev20/Biaoji exists.